The designer's endpoint does not compile against the libraries the project now uses. The LoggingLevel alias points at a namespace that no longer provides it, and the bare `Protocol` in `InitModel` can clash with another `Protocol` now in scope. The endpoint needs to build again.

Today `WinFormsDesignerEndPoint` aliases `LogLevel` to `JetBrains.Diagnostics.LoggingLevel`. It uses `LogLevel.TRACE` when it adds the omnipresent file logger. Its `InitModel` override takes a parameter typed as plain `Protocol`. The file's imports include `JetBrains.Util`, `JetBrains.Util.Logging` and `JetBrains.Rd.Base`. Against the current libraries, `LoggingLevel` probably has to come from `JetBrains.Util` instead. A bare `Protocol` is also ambiguous or wrong here, because a `...Designer.Protocol.Model` namespace exists and `WinFormsProcessModel` sits in it.

I'll repoint the alias to `JetBrains.Util.LoggingLevel`, so the `LogLevel.TRACE` call keeps reading the same. I'll spell the parameter as `JetBrains.Rd.Protocol`, as the example endpoint's override already does. A `using JetBrains.Rd;` would pull in more names and risk further clashes, so I'm not adding one. I still need to check that `TRACE` exists on the new enum and that the base `ProtocolEndPoint.InitModel` signature takes `JetBrains.Rd.Protocol`. The check here is a compile; then running the example program shows whether the IDE side gets `ProcessInitialized` after binding.